The multiplier groups page has two behaviours with nothing guarding them. The "Up" button should move a line above its neighbour and renumber the list cleanly in steps of ten. Saving a group should rewrite its stored multipliers from whichever list is in use. While the group is not split, that is the single list only. Lines with no value should still be saved with their default. Both behaviours need to be pinned so a regression is caught.

The page's "Up" button works by subtracting 15 from a line's Order through ISortable, then relying on the list to re-sort and renumber. With lines at 10, 20 and 30, moving the third up gives it 15. That value falls between the first two, so the expected order is a, c, b, renumbered to 10, 20, 30. I'll build a TCIMultiplierGroupsData with a null argument, add three lines with AddNew, apply the decrement and assert both the sequence of lines and their Order values. If renumbering ever stops happening, the Order assertion fails even when the sort still looks right.

For saving, Save returns SQL text. The test should check that it starts with a delete of dbo.TCIMultipliers for the group's ID, then count the "Exec Upsert_TCIMultipliers" lines. The setup is a non-split group with two lines in DataSingle: one with B2 set to 1.25 and one with no value. A third line goes into DataCollection[0], which must not be written because that list is not in use. So I expect exactly two upserts. The valued line should carry 'I' and 1.25. The value-less line should carry NULL and 0, which is how it keeps its "All" value. Matching substrings of each row keeps the test independent of row ordering. The test file needs System.Linq for Where, Select and ToArray.

Elsewhere, both bare references to Inflation.AssumedFutureInflation in the Landscape namespace get fully qualified as Landscape.Data.Inflation. Probably the short name no longer resolves unambiguously there, but that still needs a look.